The column definitions in the Oracle901 schema classes write every column size as an explicit int cast on an integer literal, such as (int)15 or (int)22. The cast does nothing, because the literal is already an int. It clutters every line and makes the sizes harder to scan. That matters because several tables share key columns whose sizes must agree. I'd like the size arguments written as plain numbers across these schema definitions. Column names, types, key flags, sizes and order must stay exactly as they are, and behaviour must not change at all.

This table's column map is built once, inside a lock on ret, and only while retInit is false. Each column goes in through ret.Add with a FieldObjectDefinition. The definition takes the column name, the CLR type, the Oracle type cast to int, a key flag and a size. The first five columns are ECN_ID, LINE_NO, ECN_ENTRY_NO, WORKORDER_SUB_ID and SEQUENCE_NO. RESOURCE_ID is a key column here. TYPE, PERCENT_DURATION, JUSTIFICATION, NUM_MEM_TO_SCHED and SCHED_EQUAL_CAP follow as non-key columns. After them, retInit is set to true.

There is no functional problem, only noise. Every size is written as (int)15, (int)22, (int)3 or (int)1. An integer literal without a suffix is already of type int, so the cast converts nothing. What it does do is double the visual weight of the one argument that people actually need to compare across files. The comment in the sibling operation table says the shared key sizes must stay the same across the related tables. Checking that is easier when the line ends in a bare 15 or 22.

I'll drop the cast only on the size argument. The cast on the OracleType value has to stay. That argument is an enum member, and C# does not convert an enum to int implicitly, so removing that cast would probably stop the code compiling. The code also suggests another route: named constants for the repeated sizes, or named arguments on the constructor. Either one would change the shape of every definition and would be a larger design decision. Right now I only want the redundant conversion gone, so every line keeps its positional form.

Because (int)15 and 15 have the same type, overload resolution on FieldObjectDefinition cannot pick a different constructor. That holds even if there are overloads taking another numeric type for the size. The compiled values are identical. I must not touch the key flags. RESOURCE_ID is a key column in this table but a plain column in the operation table, and the comments warn against copying one table's definition into the other. It is easy to slip while editing many near-identical lines. I also leave the column order, the lock, and the placement of retInit = true after the last Add exactly as they are. Callers that skip the lock depend on seeing a complete map once the flag is set. In the binary table, the Blob column keeps its size of 0, now written as a bare 0.

The same cleanup belongs in the sibling definitions in the BelnoLin.Schema.Oracle901 namespace. That includes the operation table, the binary table, the requirement table, and the other schema files that use the pattern. I'll apply it everywhere the pattern appears, so the files stay uniform. A mixed style would invite someone to reintroduce the cast. Any other place that builds FieldObjectDefinition instances the same way still needs a look.

A test should pin down that the map contents do not change. For each table, it should check every column name, CLR type, Oracle type code, key flag and size against expected values. It should include RESOURCE_ID being a key column here and a non-key column in the operation table, and the shared five key columns having matching sizes across the tables that use them. It should also check that the map reports the expected column count once initialisation finishes.